When the debug log download in the countdown timer plugin's admin controller finds no log file, it sends the admin to the blog post list. That page has nothing to do with the plugin and is confusing. The admin should land back on the plugin's own configuration page.

The download action returns the log file as an octet-stream when the file is there. When it is not, it falls through to RedirectToAction("List", "Blog") in the admin area. That target looks like a leftover. It drops the admin on an unrelated page, and there is no sign why. The plugin's own page is the Configure action on CountdownSettings in the admin area. The host tests also use that address as the configure URL. Sending the redirect there returns the admin to where the download link probably sits. I keep the area route value so the redirect still resolves inside Admin. The unused Nop.Core.Domain.Customers using can go as well.

A test should request the download when no log file exists, with auto-redirect turned off. It should check for a redirect whose Location points at /Admin/CountdownSettings/Configure and not at the blog list. The other branch, where a log file exists, should still return the file.